The lining-height values in the profile-drawing routine are read from the "LYH1" and "LYH2" keys, but they sit in local variables whose names do not reflect that. A reader has to trace the dictionary lookup to learn what they mean. Give them names that match the lining heights they hold, so the profile code reads clearly. Drawing behaviour must stay exactly the same.

The method reads "LYH1" with a fallback of 0.12 and "LYH2" with a fallback of 0.18 from the parameter dictionary d. It stores them in wpt1 and wpt2 and uses them to build the five points of the closed jsqPoints polyline. The first raises the lining top above -rsh, which also sets the heights of the two chamfer points, one 0.04 below the top and one at it. The second sets the bottom below -rsh. The names wpt1 and wpt2 say nothing about lining height and sit oddly beside lyW, which comes from "LYSW". I'll rename them lyH1 and lyH2 to match the keys and lyW.

This is a pure rename. The lookups, defaults and point arithmetic stay the same, and so does the CreatePline call. Both variables are probably local to this method, but I still need to check the rest of the method body for other uses of wpt1 or wpt2 so none is left dangling. A test, if one exists, should confirm the profile points are unchanged, both with the keys present and with the defaults.